The 冲级返利 (level-rush rebate) activity cannot be opened. While mission data 2721 holds a future end time, the HUD's XianShiMiaoSha2 button should appear. Clicking it should open the rebate window, UI id 3030. That window should show four tier tabs, each carrying a gift with a buy button. Today the path table has no entry for this window and none for its tab pages, so the window cannot load. Players see the activity advertised but cannot reach its tiers. The buy should go through the normal payment flow and leave the gift unbought until payment is confirmed.

UIPathData maps window names to a prefab path and a UIType, and it maps numeric tab ids to a logic name and a prefab. Other features follow this pattern. ChickenLittleUI registers as a TYPE_POP window. The 9200 + n range holds the mount tabs, and 17001–17003 hold the JuBao pages. The level-rush rebate window has no row in either map, so a lookup for it finds nothing. The title bar's UITipId.CHONGJI is also 0 rather than the window's id. It needs to become 3030 so that UICommonTitle.Init gets the right UI id, and that constant lives in another file.

I'll register ChongJiFanliUI as a TYPE_POP window pointing at UI/ChongJi/ChongJiMainPanel, next to the other HUD-activity pops. For the tabs, the four tiers are built the same way. I could have the main panel load one gift prefab and swap data itself. The tab table here, though, already handles per-tab prefabs keyed by id, so I'll follow that convention with ids 19001 + n. Ids 19001–19004 will each map to ChongJiGiftPanel1..4, and all four share the UI/ChongJi/ChongJiGiftPanel prefab. Distinct logic names keep the instances apart under the main panel, which is probably why each tier needs its own name even though the prefab is the same. I should check that nothing else already uses 19001–19004 and that the logic and prefab names match the assets.

A test should send mission data 2721 with an end time an hour ahead and fire the yuanbao update. It then checks that the HUD button appears, clicks it, and waits for ChongJiFanliUI. It should find four tab children, a level label of 60 on the first gift, and "一档" on the first tab. Pressing buy should record a pay order for shark.gift.chongji1 at 600 that stays unpaid, with the buy button still active. Finally, it should close the window and reset 2721 to 0, which should remove the button.